Stored boxes and objects come back with the wrong rotation after loading a save. Positions and the kinematic flag are restored correctly, but an object that was turned, for example 90 degrees about the vertical axis, reappears with a distorted or reset orientation. Saved rotations should be restored exactly as they were stored, so that objects placed by the player keep the facing they had when saved.

In ReStoreBoxes the rotation is rebuilt one component at a time from PlayerPrefs. The code reads BoxPlaces[i].rotation, overwrites x, and assigns the result back to the transform. It then re-reads the rotation, overwrites y, and assigns it again, and does the same for z and w. The existing comment assumes the quaternion may pass through non-normalized values along the way. The transform, however, normalizes every rotation it is given. After the first assignment the stored x is already rescaled against the old y, z and w, and each later step rescales the earlier values again. The final quaternion is therefore not the one that was saved.

The fix is to build the quaternion in a local value. Each step should copy the previous local instead of reading back from the transform, and only the final rotw should be assigned. The four separate PlayerPrefs keys stay the same, so existing saves still load. I also need to update the comment so it explains why the transform is touched only once. The test should give a stored object a non-trivial rotation, such as Quaternion.Euler(0, 90, 0) on "Stone 2", store and reload it, and then check that eulerAngles.y comes back close to 90 alongside the position and isKinematic.